Type B photometry converted to type C comes out wrong. Planes with negative angles (−90 to 0) land in the wrong place, and the grid lookup can pick the wrong lower neighbour near the start of an axis. Converted type B files should give intensities that match the source data.

Go first calls RecalculateLightDistribution so that GetIntensity works. Only after that does it read the C angles and the intensity values through ILightDistribution, as CAngles and IValues. The recalculation rewrites the type B planes, and the negative angles become 270 to 360. So the angle list and the value array no longer describe the original −90 to 90 planes that the conversion assumes. I'll take both straight from ld.Halfplanes before the recalculation: the angles from each half-plane, and the values flattened in half-plane order. That keeps them paired. GAngles and the increments can still be read afterwards. I still need to check that the flattened Halfplanes values have the layout the later indexing expects from IValues.

There is a second problem. When the search leaves lower_0 at 1, the guard "lower_0 > 1" does not step it back, so it never reaches index 0. The neighbour at the first grid point is skipped. I'll change the guard to "> 0". Index 0 itself still cannot go negative. A test should import a type B file with planes on both sides of zero. It should check the intensities of converted planes, both on the negative side and right next to the first grid point.